The diagnostics overlay's header line spells out the plugin name as a fixed literal, "UCH Trap Sync", even though the version beside it is read from the plugin. If the plugin is ever renamed, the overlay shows a stale name. The overlay should always show the plugin's current name.

The overlay text builds its first line from a hardcoded "UCH Trap Sync", then Plugin.Version, then HOST or CLIENT depending on RoundClock.IsHost(), then the ping. The version already comes from the Plugin class, so the name is the only identity field kept separately by hand. Any rename or fork makes the header disagree with the plugin's own metadata. I want to use Plugin.Name in the interpolation so both values come from one place. This assumes Plugin exposes a Name member that is reachable here in the same way as Version. I still need to confirm that, and to check whether its value is the readable display name or a compact identifier. If it is the identifier, the header's look changes, and I should check whether a display-oriented member is the better pick.

Everything after the name stays as it is: the HOST/CLIENT tag, the ping, and the lines below with the round, run, and elapsed-time figures. Other places that print the plugin name as a literal, such as log messages, probably deserve the same treatment, but that is outside this overlay. A test should check that the first overlay line starts with Plugin.Name followed by Plugin.Version.